Closing one of the building panels (upgrade, research or production) does not bring the scene up to date. The state the panel showed, and the surrounding view, can be stale until something else forces a redraw. Closing a panel should leave the scene refreshed, matching the other close buttons that get this behaviour. Then whatever the player changed or looked at is reflected as soon as the panel goes away.

In the s_panelSetUps entries for BuildingUpgradePanel, BuildingResearchPanel and BuildingProductionPanel, each setup hides a set of state objects. It then wires a "Close" button through Button(_go, "Close", handler) with the matching OnClose… message. That call only hooks up the close message. Nothing schedules a refresh when the button is pressed, so after closing, the scene keeps whatever it last drew. The generic close helper elsewhere, which adds a UIButtonActivate to deactivate the panel, is getting a Refreshing(_close) call for the same reason. These three panels use their own handlers instead of that helper, so they need the same treatment.

The least invasive fix is to wrap each existing Button(...) result in Refreshing(...). This keeps the message wiring as it is and adds the refresh on top. It assumes Button returns the button object and that Refreshing accepts it, which I should double-check. I prefer this over putting refresh logic into each OnClose… handler, because it reuses the same mechanism the shared close path uses. Other setups in this class that call Button for a close action probably deserve a look too. A test should open each of the three panels, press Close, and confirm the refresh fires and the scene updates. It should also confirm the OnClose… message still reaches its handler.